When a script exports criteria to a text file, the first column of each row does not hold the exported item's name, such as Sphere1. Each row should start with the item's real name so that the exported file can be read and matched back to the items.

The export command builds each row by filling in the values first. It then inserts the name at index 0 and the geometry type at index 1. Today the name comes from crit.Name.BindableText. That is the criterion's bindable display text, and it is probably not the same string as the name of the toy behind it. In a scripted export the first column therefore does not read as the feature's name. The toy is already fetched with crit.GetToy() for the geometry-type column, so taking the name from crit.GetToy().Name keeps both leading columns drawn from the same object. The table that StuffIf indexes into does not change. Whether GetToy() can return null here is something I still need to look at.

The test should go through the scripting path. It adds a sphere feature with SphereBehavior and exports only that feature through IN_ExportToTextFile. It then asserts that Run reported True and that the first data row, after the header line, starts with "Sphere1" followed by the current culture's list separator. That pins down both the name and the delimiter.